The export dialog's controls have names that say nothing about what they do. There are fields like actionButton, cancelButton, optionCheckBox, groupCheckBoxTwo, enableComboCheckBox, columnCheckBox, modeComboBox and fieldLabel. To know which checkbox means students, subjects and skills, skill results or employees, you have to read the layout code and the worker callbacks. That makes the validation and worker-snapshot logic hard to review, and mistakes easy. Each control should carry a name that matches its purpose on screen. The form's behaviour, layout and texts must stay exactly as they are.

MainForm3 builds its controls by hand in InitializeComponent. It has a group box holding a browse button, a white label for the chosen file, four checkboxes and a combo box of periods. Below these sit a progress bar, a message label and two buttons, one labelled "تصدير" that calls StartCheck and one labelled "إغلاق" that calls ExitClick. The worker posts small callbacks back to the UI thread. Those callbacks flip these same controls on and off, set the progress maximum and show status texts. The trouble is that the field names are generic: optionCheckBox, groupCheckBoxTwo, enableComboCheckBox, columnCheckBox. Nothing in those names tells the reader what they control.

I can work out the real meaning from the code around them. enableComboCheckBox carries the text "نتائج المهارات في الفترة:" and its CheckedChanged handler enables modeComboBox. So that pair is the skill-results option and its period picker. groupCheckBoxTwo is labelled "المواد والمهارات", so it is the subjects-and-skills option. The other two checkboxes get their text from the string table at runtime. optionCheckBox sits in the first row, and the worker's first stage counts StudentsInfoExts and shows the student-export message, so it is probably the students option. columnCheckBox is then probably the employees option. fieldLabel only ever receives openFileDialog.FileName. actionButton performs the export and cancelButton closes the form.

So I rename the fields to studentsCheckBox, subjectsAndSkillsCheckBox, skillResultsCheckBox, employeesCheckBox, periodComboBox, filePathLabel, exportButton and closeButton. One option would be to leave the names alone and add comments beside each declaration. But those comments would not follow the fields into StartCheck's nested checks or into the snapshot assignments, and that is where the confusion actually hurts. Renaming fixes it at every use. I keep the scope to the fields themselves and touch no location, size, tab index, text or event wiring. I also leave alone the callback method names like SetOptionCheckBox1 and SetRunButtonEnabled, and the snapshot fields isBusy, isCancelled, isRunning and isLoaded. Renaming those is a reasonable follow-up, but it would widen this step.

The fields are used beyond the declarations and InitializeComponent. The constructor sets the texts of the students and employees boxes. UpdateComboEnabled uses the skill-results box and period combo, OnFormLoad sets the period combo's SelectedIndex, and the UI-thread callbacks use them too. In the other part of the class, StartCheck's "all four unchecked" validation uses them, as do the period-index check and the copy of checkbox states into fields before the thread starts. The file-path assignment after browsing does too. The compiler will flag any reference I miss. Anything that finds controls by a name string would not be caught, so whether such lookups exist still needs a look.

The risk that matters is swapping two names by accident, for example pointing the students name at the employees box. That would still compile, but the code would then lie to the next reader. I'll make sure each new name lands on the field with the same position and text as before. I'll also check that the order of the Controls.Add calls stays the same, so tab order and layout do not shift.

A test should confirm that behaviour is unchanged. The form constructs, and the two table-driven checkbox texts are set. Toggling the skill-results box enables and disables the period combo. StartCheck still shows the error when all four boxes are unchecked. The period-index check still applies only when skill results is ticked. The snapshot fields still receive the same four checkbox states in the same order.